The phone-interface print and message code does not get its database helper directly. Each query and update goes through a small pass-through holder. The message sender object is also built through a factory holder rather than being constructed in place. This makes it hard to tell which connection a statement runs against or where the sender comes from, and it differs from how the code should reach the database manager. I want these call sites to use the database manager and the sender type directly. Which database each statement hits, and when the notification goes out, must not change.

Today the method chooses table names and a final statement based on `printSetting`. It checks the two values compared through `StringTable`, and within each branch it runs up to two `ExecuteDataSet` probes whose row counts select the query text. Every probe, and the final `ExecuteNonQuery`, gets its connection from `InstanceHolder1363.GetDbHelper`, keyed by `SingletonHolder1074.GetUserCode(model)`. When the final statement affects more rows than the threshold from `IntConstants`, it gets a `SendMessageXG` from `DefaultHolder31.Create()` and passes it to `SingletonHolder0810.Send` along with `dtCopies2` and the model values.

The trouble is the indirection itself. `InstanceHolder1363.GetDbHelper` and `DefaultHolder31.Create` add a hop whose purpose is unclear. Anyone reading the code has to open them to learn that one probably forwards to the database manager's helper lookup and the other probably just builds a sender. I plan to call `DBUtility.DBManager.SQLDBManger.getDbHelper` directly with the same key and to write `new DBUtility.PhoneInterface.SendMessageXG()` in place of the factory call. Before I commit, I still need to open both holders and confirm that is all they do: no caching, no key rewriting, no extra setup on the sender. Otherwise removing them changes behaviour.

I could rewrite the method instead, for example by fetching one helper at the top and reusing it for all probes and the final statement. I'm not doing that. Each call currently asks for a helper afresh, and I'd rather keep the per-call lookup so that whatever lifetime `getDbHelper` gives a helper stays as it is. The same reasoning covers `InstanceHolder1402.QueryTable`, `SingletonHolder022` and `SingletonHolder482`. They stay in place here. Replacing them is a separate question, and doing it now would make this change hard to review. The key argument also stays exactly as it is: `GetUserCode(model)` in this method, while sibling code uses `GetDbKey(model)` or a plain `DBName`. I won't try to unify those.

The edge cases are mostly about matching the old behaviour. If the holder ever returned null for an unknown key, or threw a particular exception, callers might depend on that. The direct call has to be checked for the same result on a bad user code. The `printSetting` branches, the row-count comparisons and the threshold on `ExecuteNonQuery` are all left alone. So a setting that matches neither value still goes through to the final statement with whatever `tableName` is left, exactly as before. I'm not changing that flow here.

The same substitution has to be made wherever `InstanceHolder1363.GetDbHelper` appears across the project. That includes the sibling phone-interface reminder code keyed by `GetDbKey` and the web-edition code keyed by `DBName`. It covers places where the helper is stored in a local `DbHelperSQL` as well as places where it is passed inline to `QueryExecutor.Query`. After that, I'll search for any remaining callers of both holders. If none are left, removing them can be considered, but that should wait until the search is complete.

A test should pin down three things. The helper passed to each probe and to the final statement must be the one the manager returns for `GetUserCode(model)`. Which query text is chosen must still follow the probe row counts in each `printSetting` branch. `Send` must still be called only when the affected-row count is above the threshold, with a newly constructed `SendMessageXG`, and must not be called otherwise.